Sometimes the background scanner launch stalls partway through and never writes its result, probably because it produces a lot of output that nothing reads. The elapsed-time log lines are also wrong: any run longer than a minute shows only the leftover seconds. Launched processes should be cleaned up once they finish. Scans should always run to completion and log their real duration.

The launcher starts RtlScanner with redirected output and then walks away from the Process object without reading either stream. If the scanner writes more than a pipe buffer holds, it blocks on write and never reaches its end. I keep the launch non-blocking by calling BeginOutputReadLine and BeginErrorReadLine right after Process.Start, so the streams drain asynchronously. The alternative, calling ReadToEnd as the synchronous launchers do, would make the caller wait for the whole scan, which this path avoids. In the synchronous paths, which read stderr with ReadToEnd, I wrap the Process in a using declaration so its handles are released.

The elapsed-time logs use ts.Seconds, which is only the seconds component of the span and wraps at 60. Casting TotalSeconds to int gives the real duration. The sibling thread procs need the same fix. A test should run a fake scanner that writes about 300 KB to each of stdout and stderr before touching a marker file, and confirm that the marker appears.